Some local variable names in the notifications service are unclear or look like typos. In the category-coverage check the deduplicated list is called `distinctly`, and in the delivery loop each subscription is called `subconstract`. These names make the code harder to read and review. They should describe what they hold, and behaviour must stay exactly the same.

Two local names in this file mislead the reader. In the block that decides `subscribedToAllCategories`, `distinctly` holds the deduplicated `subscribedCategories` list. It is used in the count comparison against `registeredCategories.Count` and in the `Contains` loop, and the name reads like an adverb rather than a collection. In the delivery loop over `subscriptionsCopy`, `subconstract` is an unclear word for what is really a single subscription that gets invoked. I am renaming them to `distinctCategories` and `subscription`. That matches the tidy-up going on across the namespace, where `xTypes` becomes `notificationTypes` and the numbered `subsToRemove2`/`subsToRemove3` become `subsToRemove`.

This is a pure rename, so logic, comments and lock handling stay as they are. The `>=` threshold, the `&=` accumulation and the try/catch around `Invoke` are all unchanged. I only need to catch every use of each local so the file still compiles. Both are local variables, so nothing outside their scope is affected. No new test is needed. The existing tests for category coverage and delivery should pass without modification.